The ReadAsync calls that set up an OperationContext write the priority as default(int). A reader has to work out that this means zero. The priority should be written as a plain literal 0, the same way in both reads here and in the sibling file, so the intent is obvious.

Both ReadAsync calls in this file, the one in AfterSubscribe and the later one that uses the same seven tags, build a SOLRELIO.Common.OperationContext with Priority = default(int). That value is 0, so nothing at runtime depends on how it is written. The form just makes the reader stop and think about whether "default" means some library default priority instead of the integer zero. The comments already call it the "default priority", which adds to the confusion. I'm choosing the literal 0 over a named constant because nothing in these lines defines one. Introducing one would be a larger change than this cleanup needs.

The sibling file has the same pair of calls, so I'll change both files together to keep them alike. The callbacks, the item lists and the checks that re-validate _DeviceWidget inside the delegates stay as they are. Behaviour doesn't change, so no new test is needed. The existing read paths should simply keep passing priority zero.